The shop tests leave two behaviours unchecked. One is the box gacha's multi draw: it should hand out its bulk number of cards and take exactly its bulk price in jewels. The other is a crystal shop exchange the player cannot afford: it should show the refusal message from the message table, and closing the dialog should leave the player in the shop. Without tests, either path can break without anyone noticing.

The shop test class already enters the Summons and Shop scenes through `enter`, taps named UI objects, and reads labels. It checks that a box gacha starts with nothing acquired and that a crystal exchange spends crystals for the goods. Nothing checks the box's bulk draw, and nothing checks what happens when the player is short of crystals. I want two new facts built from those same helpers. They should read their expectations from server-supplied data (`bulk_num`, `bulk_consume`, the item's `price`, `GP.getMsg`) and not hard-code counts or text.

For the box multi draw, I find the PayBox gacha in `LastGachaList` and grant exactly `bulk_consume` jewels with the debug call. Then I let `StartScene.RunIdle` settle and record the balance before tapping through the list item, the multi button and the confirm. I assert `bulk_num > 1` so the test cannot pass trivially on a single draw. After that, the result length must equal `bulk_num` and the jewels must drop by exactly `bulk_consume`.

For the refusal, I pick the shop item at index 2. I exchange it as many times as the starting crystals allow, computed as crystal divided by price, and close the dialog each time. Then I try once more. The no-button dialog label should read message 207003, which is probably the insufficient-crystal row. After closing it, `NowScene` must still be a `Scene_Shop`. This holds whatever the starting crystal count is. I still need to confirm that each successful exchange opens a dialog that `BTN_close` dismisses.